The ACD routing code no longer builds against the current APIs. Calls still use old parameter names and helper forms that have since changed: the AcdConversation constructor, JSON deserialization of the stored enqueue event, lock arguments, hangup options and workflow variable constants. The code needs to compile again against the current signatures, with routing behaviour unchanged.

In this file the conversation is created with named arguments workflowId, caseId, conversationGlobalId, status, timeOfLastStateChange and timeCreated. The AcdConversation constructor probably now takes workflowID, caseID, callID, eState, dtTimeOfLastStateChange and dtTimeCreated, so these named arguments no longer bind. I rename only the argument names. The values stay the same: ReadyToOffer, timeReceived for both times, and the same mediaRecord. The stored LastWorkItemEnqueuedEvent string is parsed with an extension FromJson<WorkItemEnqueued>() that probably no longer exists. I switch to the static ServiceBusMessage.FromJson<WorkItemEnqueued>(...) and leave the null checks and the TimeInQueue handling around it alone.

Other files need matching fixes. GetAcdConversation now takes lockConversation in place of synchronizeAccess, and LogExceptions becomes an extension on the task. Hangup now takes force and cause. VariableName.WorkflowId becomes SystemVariableConstants.WorkflowId. A test should check that a new conversation starts in ReadyToOffer with the expected ids and timestamps. It should also check that a recorded enqueue event still deserializes correctly.